In the Analog_Input_Scan_N_Sample console sample, a failed scan start or failed buffer-status read still leaves the program polling. When setup fails, the device handle is never released. The sample should stop cleanly on these errors and let the device go, so users don't get hangs or leaked connections.

Right now, if the scan start fails, RuningFunResult is false and the error is printed, but the while loop runs on `DownLoop == false` alone. So polling starts anyway. Each pass reassigns RuningFunResult from HS_GetAIBufferStatus, and a failing status read does not leave the loop either. Against a dead scan, the loop likely spins until DownLoop gets set some other way. Separately, the else branch that prints "Error code1" goes straight to the Q prompt and never calls Sys.HS_Device_Release on HSDevicePtr.

The smallest fix is to make RuningFunResult part of the loop condition. A failed start then skips polling, and a failed status read ends it on the next check. This matches the AI_Scan_N_Sample_DelayTrigger sample, which gates its loop on the status result. I'd rather do that than add breaks at each failure point. I also release HSDevicePtr in the setup-failure branch, as the other samples now do. A test should check that a failed start reaches the "Press 'Q'" prompt without hanging.